The rules code no longer builds after the project's namespaces and references are tidied up. Looking up a field on a table (by position or by name), and the Switch call that picks the open-time rule operation, no longer resolve. We need this part compiling again, with behaviour unchanged. Deleting surplus rows or columns from a destination table, queuing a field's trigger rules, testing whether a range falls in a table's field, and choosing between removeEmpty, immuneReadOnly and openDo/openTemp must all work as before, because every rule run depends on them.

Today the rules code reaches a table's fields through a `fields` member on the table object. It calls `oDestTab.fields(1)` for the first field's `r1` or `c1` and passes that field to `moBaseBook.delRC`. It calls `t.fields(flds(i))` to look a field up by name before appending its `triggerRule`. It calls `t.fields("F" & CStr(fldId))` and `t.fields(fldLst)` to test whether a field exists, and `t.fields(k)` inside the overlap loop. The open-time rule operation comes from an unqualified `Switch(...)`. Once the imports are cleaned up across the project, none of these resolve.

The table type probably exposes a default indexed member that takes either a position or a field name. The BaseBook code I'm changing alongside this relies on it: it already moves from `t.Fields(...)` and `t.item(lC)` to plain `t(...)`, and Main1 indexes `Tables.item(1)(workId)`. So the fix is to index the table directly everywhere here, `oDestTab(1)`, `t(flds(i))`, `t("F" & ...)`, `t(fldLst)` and `t(k)`, rather than keep a named member that no longer binds. I could write `.item(...)` explicitly. I'm choosing the default-member form so this file reads the same as the BaseBook code. For `Switch`, the file already uses the `VB.` qualifier for `IIf`. Qualifying it as `VB.Switch` removes the ambiguity. I don't need to rename it or rewrite the logic as If/ElseIf.

The existence checks are the important edge case. Both `Rule_rngInDestTab_` and the field-list filtering test `Is Nothing` on a name lookup. That only works if the indexer returns Nothing for an unknown name and does not throw. I still need to check that the indexer behaves that way.

Overload choice matters too. `flds(i)` and `fldLst` come from `Split`, so they are Strings and must reach the name lookup. `k` and the literal 1 are Integers and must reach the 1-based positional lookup. If the indexer takes a single Object parameter, it must still tell the two apart. The crosstab branch must keep using the first field's `c1` and deleting columns. The list branch keeps `r1` and rows. The row count `lRecNum - startR + 1` and the start `startR + r1/c1 + 1` stay exactly as they are.

Other files need matching work, and I'm doing it alongside. BaseBook drops the `ESWeb11.` prefix on `Rules.GetOpenDoRule_` and `New Rules`, and removes stale imports. ESFormat qualifies `FirstDayOfWeek`. The node-processing helper qualifies `System.Xml` types. I should also search the rest of the project for any remaining `.fields(` or `.Fields(` calls on table objects and for any other unqualified `Switch`.

Tests should pin down four things. The deletion example in the comment must still hold: with startR 3, lRecNum 8 and a first field at row 10, it deletes 6 rows from row 14. A named trigger field must still queue its rule. `Rule_rngInDestTab_` must return True only when the table has a field with the matching "F" id. The op chosen must be removeEmpty for a new book even if it is read-only, immuneReadOnly for a read-only existing book, and openDo with ",openTemp" appended when the book was temp-saved. Above all, the project must compile.